Converter singletons are reached inconsistently: some converters expose their shared instance through an `Instance()` method, others through `GetInstance()`. Callers have to remember which form each converter uses. I want the converters in this schema layer, including `TearDropSettingParticleConverter`, reached through a single property-style `Instance`. The tear-drop layer settings must still serialise and deserialise exactly as they do now.

Today `TearDropSettingConverter` builds each layer setting by calling `TearDropSettingParticleConverter.Instance().Convert(...)` for Pad, Via and SMD. It does this in both directions: into `MessagePackSerializeSchemaTearDropSettingLayerSetting` with Version 1, and back into `TearDropSettingLayerSetting`. Layer is copied directly. The converters are stateless shared objects, so exposing the instance as a property instead of a method changes no behaviour. It only changes how callers spell the access. The new accessor probably relies on something in `Renrano.Data.DesignPersistence`, so this file needs that namespace imported even though it already uses the nested Schema namespaces. I could have added a method wrapper to keep `Instance()` compiling. That would leave two spellings alive, which is the problem I'm trying to remove.

Every call site has to move together, or the build breaks. That covers the big type switch in `PcbSchemaConverter2` and the net-class users in the route and clearance rule converters. `NCDrillChartSettingConverter` appears to end up on `GetInstance()` rather than `Instance`, and `DrcSettingAssignConverter` keeps `GetInstance()`. That spot still needs a look so I don't assume full uniformity. A test should round-trip a `TearDropSettingLayerSetting` with distinct Pad, Via and SMD particles and a non-default Layer, and check that each field survives and Version stays 1.